The app does not build because its code uses enum member names that no longer exist, such as Language.Arabe, Language.Arabic, FiscalEventStatus.EnRetard and Realisee. Every reference needs to match the current domain enums so the app compiles again and keeps behaving the same: Arabic labels when the UI is in Arabic, and correct overdue and done detection for fiscal deadlines.

In FiscalDeadlineRow, the code picks LabelAr when CurrentLanguage equals Language.Arabe. It treats a status of FiscalEventStatus.EnRetard as overdue and shows the "done" string for Realisee. Those member names are out of step with the domain enums. Other app files are also inconsistent: some use Language.Arabic or Language.ArabicFinance where others use Language.French. The enums now appear to be Language.Ar/Fr and FiscalEventStatus.Overdue/Done, so the fix is to rename every reference. I am not going to add aliases or mapping shims, because that would just keep two vocabularies alive side by side.

The meaning stays the same throughout. Overdue still drives isOverdue. Done still takes precedence over the negative DaysUntilDue check. Arabic still selects LabelAr. The same rename applies in ExpenseText, FiscalEventRow.PickTitle, AppearanceViewModel, LocalizationService and PatientDetailViewModel. The ActCategory default and the DocumentType argument also change to their current names. It is probably worth checking any XAML or converters that refer to these names. A test should check that a Done item with a negative DaysUntilDue still shows the done text rather than the late text, and that Language.Ar selects the Arabic label.